The private field holding the Informix column length in the Ormtypemapper type class is misspelled as `_informixLenght`, unlike its sibling length fields. It should be spelled correctly so the code reads consistently and is easier to search and maintain, with no change in behaviour.

The class keeps one private length field per database (`_postgresqlLength`, `_derbyLength`, `_db2Length`, `_cacheLength`, `_sqliteLength`), and only the Informix one is spelled `_informixLenght`. The constructor assigns it from `aInformixLength`. The branch that checks `dbType == DBTYPE_INFORMIX` returns it. The typo is harmless at runtime, but it breaks the naming pattern and makes a search for "Length" miss this field. I rename the field to `_informixLength` and update the constructor assignment and the Informix branch to match. Adding an alias or property would be pointless, because the field is private.

Since it is private, any other use of the old name should be inside this class. I still need to look for any reflection or serialization that uses the field name as a string, and for other spots using the misspelling. A test should check that a value passed as `aInformixLength` still comes back for `DBTYPE_INFORMIX`.